The theme loading code in the ThemeDataSources namespace holds temporary locals that are used only once: a deserialized theme that is returned right away, and a helper object created only to call its post-load update. Tidy these spots so the methods read more directly, with no change in behavior or exception handling.

Right now, inside the using block over a StreamReader on ThemeXmlFile.FullName, the code builds an XmlSerializer for Theme, deserializes into a local thm, and returns it. Further down, once masterThm is loaded, it creates a ThemeEditor.HandleDataHelper in handlerwm, calls updateOnload on it, and then returns masterThm. Neither local is used again. I plan to return the cast result of Deserialize directly and to call updateOnload on a freshly constructed helper in one expression. This is purely cosmetic.

The semantics have to stay the same. The return still sits inside the using block, so the reader is still disposed. The helper is still built and updateOnload still runs before masterThm is returned, inside the same try, so the existing catch handlers still map its IO and InvalidOperation exceptions, as the comment says. Nothing else needs to change. Existing load tests should keep passing, and those that check the mapping of a missing directory or malformed XML should still behave as before.